The per-building required-power results table still refers to its row data by the old result class name. That name is being retired across the heat-loss calculation code in favour of a consistent data-type name, and the sibling tables for building complexes, zones and envelope building parts move with it. This table has to refer to the renamed type as well so the project builds. It must show exactly the same rows, in the same order, with the same spacer rows. Any import the table no longer needs should be dropped.

Today the table's constructor takes `definition.DataType` and adds one `TableColumn` for each result property. It finds each property with `dataType.GetProperty(nameof(BuildingRequiredPowerResults.X))` and gives it a whole-number position from 0 to 23. The order runs from the transmission losses through infiltration, heat gain and basic heat loss, then the adjacent-building, ventilation and reheat terms, the additional heating terms, transport and system losses, ventilation heat gain, and finally `HeatLossTotal`. The `EmptyAfter...` properties take their own positions, and in the sibling tables these act as spacer rows.

The work is needed because the class behind those `nameof` expressions is being renamed, in line with the building complex, zone and envelope building part result types. `nameof` only yields a string at compile time. The reflection lookup runs against whatever type the definition reports at runtime. So once the class is renamed, every `nameof(BuildingRequiredPowerResults...)` stops compiling, even though the property names themselves do not change.

I want to keep `nameof` and simply point it at the new type name. I could avoid touching 24 lines by adding a using alias that maps the old name onto the new one, or by switching to plain string literals. I reject both. The alias would keep the retired name alive in this one file, while the sibling tables are updated directly. String literals would drop the compile-time check that every property actually exists, and that check is the main protection here. If any name drifted, `GetProperty` would just return null and the problem would only show up at runtime.

The edge cases to watch are the property names and the positions. I am relying on the renamed type keeping every property name unchanged, including the spacer properties such as `EmptyAfterHeatLossBasic`, `EmptyAfterHeatLossAdditional`, `EmptyAfterDesignPower`, `EmptyAfterSystemHeatLoss` and `EmptyAfterHeatGainVentilation`. The compiler will catch it if one of these is missing from the new type. The positions 0 through 23 stay exactly as they are, so the row order does not move. The comment about coupling through the result definition stays true, because nothing about the definition changes.

Beyond this file, the same rename has to go through the building complex, zone and envelope building part tables, and everywhere else the old names are used. The results definitions that produce these types probably need it too, and that still needs a check. I am also removing the `ClimateModel` using from this file. It probably became unused once the old name went away. I will confirm that nothing else in the file depends on that namespace before I delete it, and the build will also tell me.

A test should build this table from the real definition and check three things. There should be 24 columns. Each column should have resolved a non-null property. The positions should match the expected property names in order, from `TransmissionLossToOutside` at 0 through `HeatLossTotal` at 23. That pins down both the rename and the unchanged row order, and it would catch a silent null from a mistyped property name.